The dataset screen's bindings no longer build against the current model types. The dataset model now lives in the top-level `Annotations` namespace, not under `Da`. The WBS node view also no longer exposes an `Id` property. Both the dataset-context alias and the root WBS node list should work again, with nodes still keyed by their integer identity.

The `DatasetContext` alias pairs `Da.Program.Model` with `Da.Annotations.DatasetModel`. `DatasetModel` is now declared in a plain `Annotations` namespace, so that qualified name no longer resolves. Inside `namespace Da` the other bindings already use `Annotations.ActivityConstraintView` unqualified. Because the alias sits outside the namespace block, I write `Annotations.DatasetModel`. `Da.Program.Model` stays as it is.

The `WbsRootNodes` `subModelSeq` keys each `WbsTrees.WbsNodeView` by `n.Id`, which no longer exists. In the shared WBS node bindings, the child `Children` sequence keys nodes by `m.Item2.cxb`, an int. The root list should use the same key, or root and child identities would disagree. The name `cxb` is unclear, but it is the int key used elsewhere. The binding's generic key type stays `int`. A test should check that the root nodes still bind and that expanding or collapsing a node keeps its identity across model updates. Other uses of the old WBS field names in this file probably still need a look.